Pressing a button highlights it, but the highlight does not go away when the press ends. This happens on mouse-up, on touch release, and when the pointer drags off the button. Buttons should return to their normal look whenever a press ends, however it ends, so the display matches the real state.

In UIButtonScript the mouse paths track a press with m_bClick. On mouse-up they only clear the flag. In the branch where the pointer leaves the button, they clear m_bClick and send BUTTON_MESSAGE.BTN_RELEASE to m_Parent, but the visual state is never reset. The touch paths behave the same way: when the tracked finger lifts, they set fingerId to -1 and go on to the Contains check, but the button stays selected. The press presumably calls Select(true) somewhere, and nothing undoes it, so the button stays highlighted.

I'll call Select(false) at each place where the press ends. On mouse-up I guard it with m_bClick, so a release that began elsewhere doesn't touch this button's look. In the leave branch m_bClick is already true, so the call needs no guard. In the touch-release branches I unselect before testing Contains, so the button resets whether or not the finger lifted inside it. A test should press and release inside, press and drag out, and lift a finger both inside and outside, and check that the button ends unselected each time. It should also check that a mouse-up without a prior press leaves the selection alone.